The comments in ShareManager say more than they need to. The header restates at length that share requests are only logged, and the capture methods carry notes that just repeat what the method names already say. Trim them so the file is easier to read, without changing any behaviour.

ShareManager opens with a long sentence explaining that there is no Facebook app on this platform, so each share request is logged and nothing is posted. That fact can fit in one short line. CaptureCurrentScreen has a note that the screen is read at the end of the frame and that the picture comes out blank. CaptureCurrentScreenBattle has a note calling its result the battle's screen after the boss falls. Both methods only start _Capture, and the second stores the result in _battleCapture, so their names and bodies already say what the notes say.

I'll shorten the header and drop the two method notes. I'm not rewording them into new method comments, because that would bring the same noise back. WebViewRoot gets the same trim. The work is comments only: no signatures or statements change. So there is no behaviour to test beyond the file still compiling.